When another program has already removed an item and I then delete it in the list, the failed write should be reported to me, not crash. The row should stay marked deleted, and the next item number should still be found.

LastItemNo checks DataSetAll.List.Count first and answers 0 only when that count is zero. Otherwise it casts Compute("MAX(ItemNo)") to int. Count still includes rows marked deleted, but Compute skips them. So when the only row left is a deleted B whose write failed, Count is 1 and Compute returns DBNull. The cast then throws. My fix is to take the Compute result first and answer 0 whenever it is DBNull. That handles both the empty list and the all-deleted list in one place, so no separate count check is needed.

The test should reproduce the conflict. Another DataSet deletes B through the same TableAdapter before the form tries to delete it. Then it should pin down three things: the delete in the form raises dialogs, probably a confirmation and then the error; the test waits until two are seen; and afterwards LastItemNo answers 0 rather than throwing.